The challan report dialog makes the user pick a year from the year selector before the current challans appear, so it opens empty or irrelevant. It should open already listing the current year's challans, ready for the user to double-click one and print it on the ITNS 281 form.

Right now the flow is that Report in the challan list opens frmTaxChallanInfo, and the grid only fills after the assessment year combo (_TSAssyr) is changed. The UI test reflects that: in its BeginInvoke block it sets _TSAssyr.SelectedIndex to 1 before reading the rows of _DataGridViewChallan into `listed`. Changing index 1 is an arbitrary choice and only works because the year list happens to put the right year there. The fix belongs in the form, so that the challans for the year are loaded when it opens, probably by picking the year at load and filling the grid from it, rather than waiting on a selection event.

Once the form loads its own data, the test should stop driving the combo. It should read the grid as it comes up. That pins down the real expectation: the current challan is listed as soon as the dialog shows, with no user action. The comment describing the flow needs the same update. It still needs a look whether setting the year at load also fires the selection handler and fills the grid a second time.